The action button has a tip button part in its template, but setting TipButtonEnabled on an ActionButton does nothing. The tip button's visibility never follows the property, so a product that should offer tipping may not show it, and one that shouldn't may still show it. The tip button should appear only when TipButtonEnabled is true and be collapsed otherwise. It should also update when the property changes after the template has loaded.

Today TipButtonEnabledProperty is registered with only a default value of false and no change callback. ActionButton also keeps no reference to a tip button from its template. OnApplyTemplate picks up PART_Button, PART_MenuButton and PART_Progress. The method that refreshes appearance sets the menu button's visibility from ProductData?.HasContextMenu and the in-progress or paused states. Nothing ever reads TipButtonEnabled, so the template's tip button keeps whatever visibility the template gives it.

I want to follow the pattern the control already uses. I'll fetch PART_TipButton as a TipButton into a field, next to the other template parts. In the same appearance refresh that handles the menu button, I'll set its Visibility from TipButtonEnabled. Then I'll hook the existing OnAppearanceChanged callback into the property metadata so a later change triggers that refresh, as the other appearance-affecting properties probably do. I'd rather not bind visibility in XAML, because every other part's visibility is decided in code here and one place is easier to follow. If the template has no PART_TipButton, the null check skips it. Setting the property before the template applies should be fine, as long as the refresh also runs after OnApplyTemplate; that needs a look. A test should check that the tip button is collapsed by default, visible after TipButtonEnabled is set to true, and collapsed again after it is set back to false.